The command classes have small bits of clutter that make them harder to read and review. Their regions are still labelled after an IScriptCommand interface, but the classes now derive from Command. Parsed arguments go into generic locals like arg1 and arg2 that hide what they hold. In ExportArea, the canvas, drawing and snap syntax descriptors each have SetParent(commandItem) called twice in a row. I want this tidied so the code says what it means, with no change to how any command parses or behaves.

ExportArea.process reads up to two tokens after the command name. Either token can be "snap", which sets isSnap. Any other token becomes the export area, and if both tokens are non-snap, the later one wins. That value sits in a local called arg1 and is passed to _converter.setExportArea. I'm renaming it to area. It is a pure rename: the snap check, the order of assignment and the calls to setExportAreaSnap and setExportArea all stay exactly as they are. ExportId gets the same treatment in both process and checkSyntax: arg1 becomes id and arg2 becomes isOnly, which matches the name checkSyntax already uses.

In the syntax-descriptor setup, canvas, drawing and snap each call SetParent(commandItem) twice with the same argument. A comment even admits the second call passes the same value again. I'll keep exactly one call per descriptor. This is only safe if SetParent doesn't accumulate, for example by appending to a child list. I still need to look at its implementation to confirm it just assigns a parent. If it does add, removing the duplicate changes the descriptor tree. I'd want to know that either way.

The region label goes from IScriptCommand Members to Command Members here and across the other command classes, since the overrides belong to the Command base class. In Group and Array, the public modifier sits on its own line above a comment, split from the constructor. I'll join it back onto the constructor line. Tests should pin ExportArea parsing: area alone, snap alone, area then snap, snap then area, and two areas where the last one wins. They should also check that each descriptor reports commandItem as its parent exactly once.